The Sonic Studio main window today only brings up the ROG 7.1 box control and the Strix RAID mode pieces. The SonicMapper radar display never appears in it. The record mixer panel gets no list of recording devices, and the record mixer and ROG control config buttons do nothing. The window should host the radar display for its whole lifetime, fill the record mixer with the machine's recording devices, and make both buttons reveal their panels. That makes these features reachable from the main UI.

At present, MainWindow's Window_Loaded calls ROG71BoxControlLib.InitializeROG71BoxControl and sets _bUpdateUI. The close path uninitializes the ROG71 box control and StrixRaidModeLib, and nothing else. No radar display client is ever created. RecordMixerPanel is never given devices, and there are no click handlers for the record mixer or ROG control config buttons.

The radar display draws into a native window, so it needs an HWND. In WPF the handle is only reliable once SourceInitialized fires, which is earlier than Loaded. So in SourceInitialized I get the handle through WindowInteropHelper, call SonicMapperDisplay.Init(true), and keep the returned client in a field. Then I call SetTarget with the handle and the window's Width and Height cast to Int32, and call Start. Teardown belongs in the existing close handler, after the ROG and Strix uninitializers: Stop first, then Uninit. One edge case needs a look. If Init fails it probably returns IntPtr.Zero, and Stop and Uninit would then get a zero handle. I need to check whether SonicMapperDisplay accepts that. The size is also taken once, so resizing the window later won't update the target. Width can be NaN if it isn't set explicitly in XAML.

In Loaded I copy AudioDevice.GetRecordingDevices() into a CObservableSortedSet and pass it to RecordMixerPanel.SetAudioDeviceList, before the ROG init. The two button handlers simply set their panel's Visibility to Visible. The XAML still has to wire up SourceInitialized and both Click events, and it needs the named panels. A test should check that the mixer panel gets the current recording devices, that each button shows its panel, and that the display client is started on open and stopped and released on close.